MibeTro no longer builds against the current ObdeDex library. ObdeDex dropped the ObdeDex.other.URL namespace, renamed the MACompare.EXIT results to KO and CANCELLED, and the diff library is now DiffFile. The compare/synchronise background worker and the window code need to build against it again. Error, cancel and done messages must still go to the progress bar as before.

Right now the worker's work path calls macompare.DoWork and branches on ObdeDex.MACompare.EXIT.ERROR and EXIT.ABORD. It also imports ObdeDex.other.URL, which nothing in this file probably uses. Neither enum member nor the namespace exists any longer. I mean to map them straight across: ERROR becomes KO in both places, the message branch and the progress-bar error flag, and ABORD becomes CANCELLED. Behaviour stays the same. KO still shows Synchro_error in the error style, and CANCELLED still shows Synchro_cancelled. Keeping the rest of the if-chain as it is holds the done and compare-only messages unchanged. Adding a compatibility shim inside ObdeDex would only postpone the break.

The window file needs the same cleanup: MADiffFile becomes DiffFile and the unused URL/update imports go. The grid row type and the status-bit constants now live in MibeTro and are built on COMPARE_STATUS. Any other EXIT or namespace users still need a look. The Synchro_error "%1" replace stays as it is. A test should check that a KO exit selects the error message and error flag, and that CANCELLED selects the cancelled text.